Cloning a ScheduleTaskHSERiskViewModel currently shares its impact list, likelihood list and selected rank with the source instance. Because of this, cleaning up one instance empties the impact and likelihood lists of the other, so an edit copy or the original can suddenly lose its dropdown data. The clone should own independent copies of these, so that disposing or clearing either instance leaves the other fully intact.

Clone builds a new view model with its constructor settings and then copies values from the argument. For ImpactList, LikelihoodList and SelectedRank it assigns references straight across. The comment on the method already admits this means cleanup on either instance clears the impact and likelihood lists of both. The cause is plain aliasing: the two view models point at the same list objects, and the cleanup code probably clears them in place instead of just dropping its reference.

I want to give the clone its own collections. Wrapping each source list in a new List<HseRiskType> is a shallow copy, which is enough here. Clearing one list no longer touches the other. The HseRiskType items are still shared, but cleanup empties the lists and does not change the items, as far as the comment describes. A null source list must stay null, so each copy is guarded by a null check. For SelectedRank I build a new BaseScrollItem around a fresh SearchCrewRankResponse, filled from the entity's RnkId and Rank. This rebuilds it from the entity's scalar fields and does not read the source's scroll item. It assumes those fields match the selected rank. I should confirm that, and whether anything compares SelectedRank by reference against the items in a rank list. A null SelectedRank still maps to null. The comment on Clone needs rewording so it describes the new behaviour.

A test should clone a populated instance, run cleanup on the original, and assert that the clone's impact and likelihood lists still hold their items. It should do the same the other way round. It should also check that null lists and a null SelectedRank come through as null, and that the clone's SelectedRank carries the entity's RnkId and Rank.